On the sale screen, a quantity or unit discount typed with a fraction, such as 1.5, does not hold as that number, so the line total and the saved sale come out wrong. Also, Open and Save sit in the same spot, and a click there can hit the disabled one instead of the one the bill needs next.

When product_to_sale adds a new line, it puts quantity and discount in as the Integer literals 1 and 0. The grid probably parses later edits of a cell against the type of the value already in it, so "1.5" or "1.50" is not kept as a fractional Double. Passing 1.0 and 0.0 makes those cells Double from the start. I'm fixing it where the row is created rather than converting in the edit handlers, because the held-bill copy reads cells in the designer's order and should get the same types. The recall path in frmSaleBillBreak also needs to write the numeric columns back as Double, since the held table keeps them as text.

Bopen and Bsave occupy the same place, and whichever is on top takes the click even when it is disabled. sale_standby enables Bopen, and the routine that opens a bill enables Bsave, so each should also bring its button to the front. Tests should cover three things. First, typing 1.5 and 1.50 gives a total of 27.75 and saves 1.5 to salelist. Second, repeated clicks at that one spot alternate between open and save. Third, a recalled line shows its Cpricesum formatted as 107.00.